The toolbar panel inherits from the clock panel, but it gets its "toolbar" automation id by overwriting the root's "clock" id after the base constructor has run. For a while the toolbar panel reports itself as "clock", and during that window the base constructor adds children and updates the time. Subclasses should be able to give the panel their own automation id from construction, so UI tests and automation always find the right name.

At present `ClockTopPanel` sets `AutomationId = "clock"` in the `Root` field initializer. Its only constructor adds `_Time` to `Root` and calls `UpdateTime`. `ToolBarTopPanel` then changes `Root.AutomationId` to "toolbar" in its own constructor body, after all of that has already happened. I prefer not to keep patching the id afterwards, and I don't want a virtual property that the base constructor would call before the subclass is initialised. Instead I'll add a protected constructor that takes the automation id and applies it to `Root` before any children are added. The public constructor chains to it with "clock", so plain clock panels behave as they do today.

`ToolBarTopPanel` has to call `base(owner, "toolbar")` and drop its own assignment, while keeping its orientation and button setup. A test should check that a `ClockTopPanel` root reports "clock", that a `ToolBarTopPanel` root reports "toolbar", and that the "time" label is still present in both.